Plugins can't learn when objects of a given type newly appear. That covers objects a model stores and objects it reads in fresh from the database. Windows and other plugins need to react to these, for example to refresh their lists. Today they would have to know each model and hook its own event.

Right now a model's insert path runs AfterInsert on each stored object and raises its own typed Created event. The load path reads tables through PluginDirectData.ExecuteRead, fills _list and then calls UpdateDependedData. Nothing reaches the facade, so a subscriber keyed by type can't hear about new objects. The facade is getting ObserveCreated and an internal OnCreated that splits an object list by the observers' types. What's left is for the model to feed it. I'll route this through PluginModelFacadeUnsafe cast to PluginModelFacade, because OnCreated is internal and not part of the interface. If the cast fails, the call simply does nothing.

For the insert path, I'll forward the same list that Created gets. For the load path, I'll remember _list.Count before the read and forward only the items past that count afterwards. Already-known rows are then not reported again, and an empty read reports nothing. This depends on loading only appending to _list, which I should confirm. Tests should check that a typed observer receives the saved objects, receives only the newly loaded ones on a second load, and receives nothing when the type doesn't match.